When the forge screen asks for more magic dust than the player holds, there is no way to get that dust by taking old equipment apart. Tapping the dust requirement on a piece like the Steel Sword should open a screen that lists the old pieces the player is not wearing. The player picks some, sees how much dust they give, and takes them apart. Those pieces should then be gone and the dust credited, both in the client and on the server. Material combining and splitting along their tiers also needs a test that pins it down.

The equipment tests cover forging at the smithy (J048), its materials (J050) and its speed-ups (J058). Each walks in through the smithy's Forge menu option, acts on the forge screen and backs out to MainUIView. Nothing covers J049, turning old equipment into dust. On the client side that flow is missing, so a dust shortfall on the forge screen is a dead end. Nothing checks that the material combine screen moves counts correctly in both directions either.

For J049 I am adding a full-screen EquipmentDecomposeView. It fills a grid with DecomposeEquipItem tiles for every type-0 piece whose iswear is not 1. A click toggles the tile's Spr_Check and adds or removes its id in EquipmentDatabase.DecomposeEquipList. It sums each picked piece's EquipmentConfig dust into Lab_Dust, and Decompose sends SplitEquipmentReq. The answer comes back on 6021. I route it through ClientReceiver, where the other packet handlers live, rather than through the view, so the database stays right even if the view is closed. On success it drops the pieces, clears the pick list, adds split.add to the player's resources and sends 7110, which makes the view rebuild its list. A failure goes to ErrorCode. While I'm in that file, the 6001 put-on/take-off answer needs a handler as well. It stores the worn equipment and sends 3013. The forge screen's Bottom/PropBg/ItemNeedShowed still needs a look: it must open this view when dust is short, and Back must return to the forge screen.

There are a few edge cases. Decompose with nothing picked must be refused with a tip. I expect "Pick the pieces to take apart." to come through TipView. That tip stays up, so the test hides TipView before pressing Back. Clearing DecomposeEquipList on Enable and again on a successful answer is what makes Lab_Dust read 0 after the split instead of carrying over the old total. Worn pieces must not be listed. The test compares the number of tiles with the player's count of the Rusty Dagger (10201101). That probably relies on the seeded old equipment being daggers that nobody is wearing, so I should confirm the seed before trusting that count.

The J049 test waits for the equipment list to load and records the dagger count and the MagicDust value. It then opens the Steel Sword through QualityIcon2 and taps the dust requirement. I want it to pin down the listing, the refusal, "Dust from the pieces picked: 15" for one dagger, and the dust arriving as dust + 15. It should then check that the label falls back to 0 and that one dagger is gone from both the client database and the server's old_equipment. The server's resources entry "10" must match. That means the fake server has to handle SplitEquipmentReq and update both fields. The language keys "Decompose" and "DecomposeDust" also have to exist.

For J050 the test opens MaterialCombineView from Material1 on the forge screen. LabSource should read "Iron shard" and the shard count should match. Combine should be green and Decompose gray on the bottom tier. One combine turns four shards into one more ingot, and the screen should show shards − 4 and ingots + 1. On the ingot tier Decompose turns green. Splitting restores both counts in the material list and on the server. The steel tier is held at none, so both buttons must be gray there.

Both tests end by backing out through each screen and asserting MainUIView is showing again, as the existing tests do. That way a broken Back path shows up as a failure. I also extend the class summary to name J049 and dust.